The TemperatureUnit enumeration still uses all-caps member names: NONE, CELSIUS, FAHRENHEIT and KELVIN. The rest of our C# code follows .NET naming conventions, so these names stand out and make code that touches temperatures harder to read. They also look awkward in the new test code that builds temperatures, ranges and alarms. I want the members renamed to None, Celsius, Fahrenheit and Kelvin, with every use across the thermography components updated to match. Units must still display, convert and gate features exactly as they do now, so none of this should change behaviour.

In this marker class, TemperatureUnit decides almost everything the user sees. Comparing against TemperatureUnit.NONE decides whether the emissivity string, the background temperature and the spot temperature are built at all. If the unit is NONE, each of those getters returns an empty string. The properties dialog path sets supportEmissivityChanges to false when the unit is NONE. The label code checks it before putting the spot temperature into the label. Two switches branch on the unit: one on CELSIUS, FAHRENHEIT and KELVIN, the other on FAHRENHEIT and KELVIN. One works out the difference between this marker's average temperature and refMarker2's in the active unit. The other converts a Celsius difference to the destination unit. For FAHRENHEIT it applies only the 9/5 scale and leaves out the 32 offset, and for KELVIN it passes the value through.

Nothing here is broken. The only need is that the enum member names do not follow .NET casing, and a rename is a source-breaking change. Once the enum's members are renamed, every reference in every file has to move with it or the build fails. That includes this file, MarkerPolygon, MarkerEllipse, MarkerLine and MarkerHotColdCenterPointProperties, whose default constructors pass Celsius, and MarkerLine's use of -274 °C to mark a point with no temperature. Probably there are others I have not checked, such as serializers, settings and dialogs.

I could leave the old all-caps names in place as [Obsolete] aliases with the same underlying values, so callers can move over gradually. That would keep two spellings of every unit alive inside the same solution, and the new test code already writes Celsius and Fahrenheit. A clean rename, with the compiler pointing at every leftover use, is simpler and easier to check. I keep the numeric values unchanged so any persisted integer form still round-trips.

The real risk is string-based persistence. If any file format, registry setting or XML stores the unit through Enum.ToString or Enum.Parse, old saved data will hold "CELSIUS" and will no longer parse after the rename. That still needs a look. If it happens, parsing should be case-insensitive or go through an explicit mapping. Display text such as "°C" comes from the Temperature formatting, not from the member name, as far as I can tell, but I should confirm that no UI binds the enum name directly into a combo box.

In this file the change is mechanical. Each NONE check becomes None and each case label takes the new name. The logic stays exactly the same, including the deliberate missing 32 offset for Fahrenheit differences and the Kelvin pass-through. The switch still has no default branch, so a None unit leaves the Celsius value unchanged, as it does today.

The tests should pin down behaviour that does not depend on the names. Temperature should convert between units, for example 212 Fahrenheit to 100 Celsius and 273.15 Kelvin to 0 Celsius, and ToString should produce "0.0 °C" under the invariant culture. The range markers "~", ">" and "<" should appear when a value falls outside the accurate and approximate ranges. TemperatureRange should keep its min/max and level/span invariants, and Constrain should raise one combined event. TemperatureAlarmCtrl should show and edit values in Fahrenheit while storing Celsius. The display-string getters for None should still return empty strings.